Three failure paths in the show record/export view model misbehave. Opening the control with DMX input off and no ArtNet devices found crashes, because picking a default record type fails on an empty list. Exporting a show from a device hangs forever if the import fails without being cancelled, since the export keeps waiting for bytes that never arrive. Cancelling a recording task leaves the status and recording messages on screen. Each of these should end cleanly: an empty selection, a clear error, and cleared messages.

In the constructor, ShowSelectedRecordType is set from recordTypes.First(), and the comment already admits this throws when DMX input is off and no ArtNet devices exist. I'll use FirstOrDefault and fall back to string.Empty so the property stays a non-null string. Anything that later reads ShowSelectedRecordType probably needs a look to see how it handles an empty value, but an empty selection is better than a constructor exception.

The export path polls while RecordedBytes is null and only leaves when bytes appear or the token is cancelled. If the import command fails without cancelling, the loop spins forever. I could invent a separate failure signal, but the view model already has ShowImportFromDeviceCommandExecuting, so I'll also stop the loop when that goes false. Then RecordedBytes may still be null. Passing null to WriteAllDataAsync would be wrong, so I'll capture the value and throw an InvalidOperationException saying the show could not be read from the device. One edge case needs checking: if the import has not yet flagged itself as executing when the loop starts, the loop exits at once. The export probably starts the import first, but the ordering needs a look.

In the cleanup after recording, SetMessageAsync and SetRecordingMessageAsync take currentTaskToken. When that token is already cancelled they throw, so the messages stay put and the exception happens before receiver.Dispose(). Passing CancellationToken.None lets the cleanup always run. Tests should cover four cases: construction with no record types gives an empty selection; an import that ends without bytes produces the exception rather than hanging; a cancelled recording still clears both messages; and the receiver is still disposed.